The new-barcode position setting is compared against the bare numbers 0 and 1 everywhere it is read: in the view models that insert and scroll to scanned rows, in the pages that set the CollectionView scroll mode, and in the database query that orders line items. Nothing in those places says which number means top and which means bottom, so readers have to rely on comments. I want every such check to name the position it means (Top or Bottom), with behaviour unchanged, so the meaning is readable and stays consistent across files.

Right now `Settings.NewBarcodePosition` is an int. In this view model's scan handling, one branch covers `Settings.IsScanDuplicate` and another covers the case where no existing `ProductListItem` matches the barcode. Both switch on it with `case 0` and `case 1`, and they scroll `_collectionView` to index 0 or to `_searchResult.Count - 1`. The insert path does the same, calling `_searchResult.Insert(0, pl)` or `Add(pl)`. Two of these spots first copy the setting into a local `newBarcodePosition`, which adds nothing. Any other value falls through and does nothing, and I keep that behaviour.

I'll use the named `NewBarcodePosition` values Top and Bottom and cast them to int in the case labels. I won't change the setting's stored type to an enum. That would touch persistence and every reader at once, while the cast keeps the stored int and all existing values exactly as they are. The cast is a constant expression, so it works as a case label. For the labels to mean what the old numbers meant, Top has to stay 0 and Bottom 1. I'll drop the redundant locals and reword the comments to say Top and Bottom.

The same numbers appear in the second line-item view model, in both pages' `ItemsUpdatingScrollMode` switches, and in `GetDataLineItemAsync`, where Top means ordering by ID descending. All of them need the same treatment, or the meaning will drift between files. A test should check that Top inserts at index 0 and scrolls to the start, that Bottom appends, and that an out-of-range value still leaves the list untouched.